The test criteria editor's type dropdown offers more kinds of criteria than the test side can edit. Besides HL7, XML and JSON fields it lists Dataset, Value, Record, Script and MappingRule. Several of these have no matching control behind them, and the shared CriteriaType enum carries overlapping, half-used members. The dropdown should offer only the types that work: HL7 Field, XML Field, JSON Field, Data Set Field and Value Field, each exactly once. The enum should no longer expose the dead members.

Right now the test criteria presenter fills _view.CriteriaTypes with eight entries: HL7Field, XMLField, JSONField, Dataset, Value, Record, Script and MappingRule. ShowCriteriaTypeControl only branches on the first five, so picking Record, Script or MappingRule probably leaves no control. Dataset and Value also duplicate the DataSetField and ValueField members that already exist in the enum. The shared enum holds a second set of near-duplicates used by the shared regex presenter: BasicRegex, CcsfRegex and RegexExpression sit beside PhoneNumberRegex, DateTimeRegex and CustomRegex. I want to cut the enum down to one member per concept rather than keep aliases or add mapping code. That means deleting BasicRegex, CcsfRegex, Dataset, MappingRule, Record, RegexExpression, Script and Value.

Every reference has to move. In this presenter the list shrinks to the five supported types, and the DataSet and Value branches compare against DataSetField and ValueField. In the shared presenter the default type, the list and the three ShowRegexCriteriaControl branches switch to PhoneNumberRegex, DateTimeRegex and CustomRegex. I still need to check for other uses of the removed members, such as serialized criteria or persisted enum names, because old data holding those names would no longer parse. A test should open the criteria editor through NavigationManager, read the cboCriteriaType data source, and check that its display keys are exactly "HL7 Field", "XML Field", "JSON Field", "Data Set Field" and "Value Field", in that order with no duplicates.